The CavityByRevolution code still refers to its supporting libraries by old namespace names: the cavity structure, cavity-data reader, database utility, coloring, virtual feature, manifold and localization libraries. Those libraries are now referenced under their VEST…980 and VestLocalization names, so these names no longer resolve against them and the project will not build. Please bring this file in line with the other CavityByRevolution parts so everything compiles against the current libraries. Revolved cavity creation must behave exactly as before: the same feature, attributes, coloring and cavity data read-back.

This part of CavityByRevolution imports a set of namespaces whose names are unclear: SelreVo, CyvaRen, ObvaVex, ZalsaTec, GarroRa and RenneRo. It also qualifies types through them. The signature of CreateIntoRevolveIfAdvancefailed takes its cavityStructure as CyvaRen.CCavityStructure. When the call is not from a convert, the Revolved Cut cavity is colored through a ZendaLia.Coloring. Near the end, a SelreVo.Extensions.classes.CavityData is built over parentFeature so the cavity's values can be written back. Nothing in the logic is wrong. The problem is that the libraries these names point at now live under VESTCavityStructure980, VESTReadCavityData980, VESTDatabaseutility980, VESTColorCavity980, VESTVirtualFeature980, VESTManifold980 and VestLocalization. CavityData, for example, is now declared in VESTReadCavityData980.Extensions.classes.

The other CavityByRevolution partial files are being moved to the same names. Because these are parts of one class, a single file left on the old names keeps the whole class from compiling. So the fix has to cover every file. It cannot just add the new imports next to the old ones, because the old names will not resolve.

One option is import aliases, such as aliasing CyvaRen to the new namespace, so the body stays untouched. I don't want that. It keeps unclear names alive in the source, and it doesn't fit how the sibling files are being handled. Instead I'll replace each Imports line with its new namespace, leave the unrelated imports (MDTools, QuadeRex, CreateSlotFeature980, CavityXSectionControl980 and the rest) alone, and rewrite the fully qualified references. I'll keep those references fully qualified rather than shortening them to CCavityStructure or Coloring. The file imports many libraries, and a short name could become ambiguous. The explicit prefix also shows which library a type comes from. VESTColorCavity980 is only used qualified here, so it doesn't need an Imports line in this file.

There are a few edge cases to check. The optional parameter oCavityStructColl is typed as a bare CCavityStructs, so it now has to resolve through the VESTCavityStructure980 import. I need to confirm that no other imported namespace also exposes a CCavityStructs. The same goes for everything the body pulls in without qualification from the manifold, virtual feature, database and localization namespaces. The replacements must expose the same members under the same names. I'll check this by building, because a mismatch will show up as unresolved identifiers. The constructor signatures also matter. Coloring still takes swApp, partDoc and LengthUnit, and ColorCavityWithCavityObject still takes the revolve feature. CavityData still takes swApp, a feature, the model and a length unit.

Beyond this file, every partial of CavityByRevolution and anything else that names the old namespaces needs the same treatment. The project references should point at the VEST assemblies. I'll search the whole project for the old names so none is missed, including ones that only appear inside fully qualified expressions and not in Imports.

For testing, the first check is a clean build of the project. Behavior then needs pinning down, because the goal is no change. Creating a cavity by revolution through this path should still produce the revolve cut with the same name and attributes. It should still be colored when IsCallFromConvert is False and not colored otherwise. The CavityData read-back over the parent feature should still write the same values, including the existing rule that Alpha is written only when it is non-zero at one decimal. A value like 0.04 should therefore still be skipped. A before-and-after comparison of the attributes on a sample part would catch any behavior change from the new libraries.